Popups on the Mac client cannot open anything further themselves. They need to present further screens, views and other popups, for example an instrument's configuration when its row in an instrument-choosing popup is clicked. The view model behind a popup should decide what gets opened, and the popup's view needs a way to carry that out.

BasePopupView today only manages focus, subscriptions and signalling its closing through _popupClosed. It holds no navigation service, no view presenter and no dialog service. On the core side, the popup view model is getting properties that resolve IMvxNavigationService, IMvxViewPresenter and the app's IDialogService from Mvx.IoCProvider, returning null when one is not registered. I want matching settable properties on BasePopupView so bindings can push those presenters from the view model into the view. I'm naming them ViewControllerPresenter, ViewPresenter and PopupPresenter, the same as on the view model, so the bindings stay plain name-to-name.

I'm also adding a small protected Set<T>(ref T field, T value) helper, which subclasses can use for backing fields. It only assigns and raises no change notification. Because the view model can hand over null, anything that uses these properties has to cope with null. A test should check that binding a popup view sets the three properties from its view model, and that a null resolution stays null without throwing.